Callers of DataTrapper, including new device-free unit tests, must pass an Encoding to EncodeTerminator and SetTrap even when the terminator is plain text such as "\r\n". The encoding should be optional, so simple callers and tests can leave it out and still get sensible behaviour.

Today `EncodeTerminator(spacingTerminatorDuration, minBytesBeforeTerminator, terminatorStr, encoding)` and `SetTrap(terminator, timeout, encoding)` both take a required `Encoding`. The tests I want to write check the terminator byte layout and the trap's timeout and abort path, and they have no natural encoding to supply. Making callers invent one adds noise and hides what each test is about. A default parameter of `null` keeps existing call sites source-compatible. I prefer it to adding overloads, which would double the public surface for no gain.

`null` then reaches both method bodies. I still need to check what `EncodeTerminator` and `SetTrap` do with a null encoding. If either dereferences it directly, it needs a fallback. Presumably that is one that turns "\r" and "\r\n" into their single-byte codes. Tests should pin the exact bytes for `EncodeTerminator(120, 0x0102, "\r\n")` without an encoding. They should also check that a trap set with only a terminator and timeout aborts without triggering and returns no captured data.